When the site configuration is filled from a side's attributes, the system name, contact and description, along with the NTP time server and offset, are not carried over. The configuration dialogs show these values, so the site model should hold them as the dialogs present them.

Right now the method that fills siteCfg from local_HT picks the local or the remote site configuration object. It then parses values such as agingTime, where a value that does not parse leaves the previous setting in place. The system group fields and the time server are never copied, so SysName, SysContact, SysDescription, NtpServerDt and OffsetDt keep whatever they held before. I'll copy them from ATTR_SYS_NAME, ATTR_SYS_CONTACT, ATTR_SYS_DESCR, ATTR_NTP_SERVER_IP and ATTR_NTP_OFFSET. I'll do this right after siteCfg is chosen, so both the local and the remote side get them.

These are display strings, not numbers, so I don't parse them. Convert.ToString on a missing key returns an empty string rather than throwing. That means a side without the attributes shows blanks instead of stale values. This differs from the keep-previous rule used for agingTime, and I accept that difference here.

The site reflection for a 1000-series side also asks for TDM parameters, capacity direction and TDM backup states. The 2000 base throws for these, so the 1000 class returns empty parameters, an empty dictionary and eUndefined instead.

A test should fill local_HT for both sides and check all five fields. It should also check that missing keys give empty strings, and that a 1000-series side reflects without throwing.